Opening the article edit page, or submitting it, with an `aid` that matches no item in the XML data crashes with an unhandled error. Users should instead get a clear "data does not exist" alert and be sent back. Also, after a successful save, the redirect script breaks when the `page` or `classid` query values contain quotes or other special characters. These values need to reach the list page intact without breaking the script. This matters because stale or hand-edited links are common.

Both the load path and the save handler run the XPath `channel/item[id=...]` query built from the `aid` query string and take `objXMLNL.Item(0)`. They then immediately index into `theXN["author"]`, `theXN["title"]` and `theXN["description"]`. When no item matches, `Item(0)` returns null, so the page fails with a NullReferenceException. In the save handler, that happens before anything is written.

I want an explicit null check right after `Item(0)` in both places. It should write the same alert-and-history-back script used elsewhere in the project ("错误，数据不存在!") and return. The class-edit handler is getting the identical guard, so the behaviour stays consistent. I prefer this to a broad try/catch, which would also hide genuine failures such as a bad XML load. Returning early in the save handler also guarantees `objXMLDoc.Save` is never reached for a missing item.

Separately, the success message builds `window.location.href ='Gmindexlist.ashx?page=...&classs=...'` by concatenating the raw `page` and `classid` query strings into a single-quoted JavaScript literal. An apostrophe in either value ends the string early, and a backslash escapes the character after it, so the script breaks. Wrapping each value in `HttpUtility.JavaScriptStringEncode` keeps them valid inside the literal. It also turns a missing value into an empty string.

I leave the existing `classs` parameter name alone. Tests should cover three cases:
- A nonexistent `aid` on both GET and save produces the alert and leaves the XML file unchanged.
- A `page` value containing a quote yields an escaped redirect.
- A normal edit still saves and redirects as before.